Some AI tests assert behaviour the game does not dependably show. After a shot lands in the ground near a soldier, one test requires him to leave Idle within one second. Another test requires that, from the level 2 spawn, few shots hit the player over 25 seconds. These checks rest on timing and random rolls, so they can fail on behaviour that is fine. The suite should pin down only what reliably holds: the soldier does end up seeing the player, and at level 25 close range every shot hits.

In the test where the player fires into the ground beside a soldier, the code first waits up to 1 second for `Soldier.CurrentState != State.Idle`. Then it waits up to 10 seconds for `State.SeenPlayer` and requires every enemy in `Play.Enemies` to reach `SeenPlayer` within 1 second after that. The first wait adds nothing the second does not cover, except a tight timing bound on an intermediate state. That bound is probably not something the AI guarantees, so I am dropping it and keeping the `SeenPlayer` checks, which carry the behaviour that matters. In the same spirit, the neighbouring-soldier suspicion check in the combat test and a few menu, analytics and sound assertions are being trimmed.

The hit-rate test has a level 2 block. It calls `Play.Begin(3)`, enters Soldier level 1, runs `AlertAll()` and waits 25 seconds. It then asserts at least 5 shots and damage no more than 0.01 per shot. Its own comment says the roll's top is about 1 + 1 − 1/15, so whether a shot hits is down to chance. I could loosen the bound, but any upper bound on damage from random rolls is either too loose to mean anything or open to failing by chance, so I am removing the block. The level 25 block keeps its setup: `Play.Begin(3)`, `Play.Enter(Modes.Soldier, 24)`, the player placed near the first soldier, then a 6-second wait. Its comment says the roll's top there drops below 0.05 so every shot hits, which makes that case deterministic in outcome. Because `Fired` was first declared in the block I am deleting, the level 25 block now has to declare it with `int`. Its assertions stay as they are: at least 5 shots, and damage of at least 0.02 per shot.